The UI tests for the client and server programs are flaky under mono. A test starts something with the helper that may open a modal dialog, answers the dialog, and then tears the program's main window down. Sometimes the window is disposed while a handler started that way is still running, or a later posted action runs inside a dialog's modal loop that is still unwinding. mono's nested dialog loops then misbehave. Teardown and restart should happen only after that work has finished, and answering a dialog should count as done only once its modal loop has really ended.

Today `Post` just calls `host.BeginInvoke(a)` and returns, so nothing records whether the action has finished. The test classes dispose their main window with `Ui.Do(() => { Set(form, "mbolWindowsClosing", true); form.Dispose(); })`, and some restart the program the same way partway through a test. If a posted action, such as a button click that opened a modal dialog, has not returned by then, its handler is still running on a window that is being disposed. mono's nested dialog loops do not cope with that. The dialog helpers have a related problem. `Answer` waits for `!box.Visible || input.Text != text`, `Pick` waits for the list box to no longer be open, the folder browser waits for `!box.Visible`, and the message box helper does not wait at all. A hidden dialog can still be inside its modal loop, so the next thing the test posts can run nested inside it.

I plan to count posted actions. `Post` increments a static counter with `Interlocked` and wraps the action in a try/finally that decrements it, so an action that throws still releases the count. A single end-of-program helper waits for the counter to reach zero, bounded at 10000 ms, then marks the window as closing at Windows shutdown, runs an optional callback, and disposes it, all in one UI call. The callback is needed because one test class also resets `mScada` before disposing. Putting this in one place avoids copying the same lambda into every test class's `Dispose` and every mid-test restart, and it makes sure those restarts also wait. The wait result is ignored on purpose: teardown should go ahead even if something hangs. The cost is that disposal may race in that rare case.

For the dialogs, I read the Form's private `is_modal` field through `Get` and treat `false` as "loop ended". `Answer` accepts either that or the box shown again with new text for the next question. `Pick`, the folder browser and the message box helper now wait on it too. The message box helper ignores its wait result.

Other files change with this. The client and server test classes use the new end helper in `Dispose` and for restarts. The client tests also wait for the first timer tick before driving any dialog, because a dialog opened while the tick writes its log closes at once under mono. Tests should pin down that closing the window after a posted dialog and restarting leaves the restarted program reading the saved company name, and that consecutive answers to input boxes still work.